The GUI tests for the sequence grid are brittle and repetitive. One run test waits only for the form to stop running before checking the commands the fake box received, so it can fail when the second "DO" is still in flight. Several tests also repeat a long reflection call to simulate a right-click on a grid row. I want these tests reliable and easier to read, with the same behaviour still checked.

In the run test, the wait condition is just `!w.Form.Running`, and right after it I assert the exact ordered list of SET and DO commands in `box.Received`. The form can drop out of Running before the box has logged the final "DO", so the assertion can race. I'll make the wait also require exactly two "DO" entries in `box.Received`, which matches the expected list, so the check runs only once everything has arrived. Elsewhere, `Assert.Single(box.Received.Where(...))` works, but the predicate overload of `Assert.Single` says the same thing more directly and gives a clearer message on failure, so I'll switch to that.

The right-click simulation invokes `Control.OnMouseDown` through reflection with a right-button `MouseEventArgs` at x 80 and y `2 * 20 + 5`. It is copied in this file and in another test file. I'm moving it into the window helper as `RightClick(row)`, which computes y as `row * 20 + 5` and reuses the helper's binding flags, so both callers become `w.RightClick(2)` and behave as before. The 20-pixel row height stays baked into that one helper. The tests should still confirm that the popup menu appears and that "do now" sets D3 high while HV2 goes to ground.